The module group table no longer builds against the current shared libraries: the file and XML helpers it uses have moved namespace, and the XML formatting modes it asks for when saving and when producing its minimal XML string have changed names. The table's entry registry is never created, so any code that reaches it through the internal root interface finds nothing there. Callers also need a simple way to create an empty table from a name, or from an existing table's name and file. The class should compile again, keep saving readable multi-line XML, and be usable when created in code.

Today the explicit interface property ITestSuiteEntryRootInternal.EntryManager is a get-only auto-property with no initializer. Nothing in this class assigns it, so it stays null, and anything that registers or looks up entries by id through the root interface fails. I'll give it an initializer that creates a new FlatEntryListByIdManager. The TestSuite class does the same for its own EntryManager, so both roots behave alike.

The build breaks come from the shared libraries. StringTools is now reached through Ranorex.Libs instead of Ranorex.Libs.FileSystem. XmlFormattingMode.Pretty and XmlFormattingMode.Minimal are probably gone: other classes move Line and IndentAttributes to Multiline. So the save path uses Multiline, and ToMinimalXmlString uses None, which matches the intent of "minimal". In ModuleGroups I'll qualify the call as TestSuiteEntryHierarchy.GetDescendants, even though there is a using static for that type. The unqualified call is probably ambiguous or resolves to the wrong member once the libraries are swapped, and naming the type removes any doubt.

For construction I'll add three constructors. One takes a name and maps null to an empty string, so Name is never null. One takes another table and copies only its name and file name, not its modules, and throws ArgumentNullException for null. One internal constructor takes an id and an XmlNode and passes them to the base for deserialization. The copy constructor sets the fileName field directly, which matches how the rest of the class stores it. I still need to check that a table created in code starts with sensible defaults for its dirty flags and children.

Tests should cover these points. A table built with a null name has an empty Name. A copied table has the source's Name and FileName and no children. Passing null to the copy constructor throws. EntryManager is not null on a fresh table. Saving writes multi-line XML, the minimal string has no formatting, and loading a saved file back still works through the internal deserialization path.